Sharing the app sends the logo in a form that receiving apps cannot open. The stream extra holds whatever the asset reader returns for the image rather than a content URI, so the shared post reaches other apps without a picture. Receivers should be able to read the 512x512 logo.

Right now ShareApp puts the result of AssetReader.ReadAssetFile for the logo straight into Intent.ExtraStream. The current test checks that the extra is a string starting with the PNG signature, so the intent carries data that looks like file contents instead of a URI. Receivers expect a content URI they can open under GrantReadUriPermission, and they can't reach files packed inside the app's assets. So I'll open the asset, copy it into CacheDir as logo_512x512.png, and get a URI from FileProvider.GetUriForFile under the "com.ralnera.ide.fileprovider" authority. I'm not streaming the bytes some other way because a content URI is the only thing receivers can consume here.

The copy overwrites the file on every share, so a stale or partial file from an earlier run won't matter. The provider's paths configuration probably has to expose the cache folder under "shared", and I still need to check that the authority is declared in the manifest. In the test I'll assert that ExtraStream is a parcelable whose string is the content URI ending in shared/logo_512x512.png. I'll also assert that the cached file's bytes equal the asset's bytes, so the copy is known to be complete.